The camera script has a field called camera_vec_pos that holds the vector from the camera to the player (player position minus camera position), so it is really the player's offset from the camera. The name suggests a camera position, which makes the dead-zone checks on x and the follow and catch-up checks on z hard to read and easy to get wrong. Rename it so the name says what it holds. The camera must move exactly as it does now.

In the normal state, case 0 of the camera update, the field is set each frame to csObjectBank.player_boss_pos.position minus this_pos.position. Its x component is tested against camera_pos_x_max and its negative to decide when the player leaves the sideways dead zone. Its z component is tested against camera_pos_z_max and against camera_pos_z_max minus camera_pos_z_moving to decide when the camera follows or catches up. The name camera_vec_pos reads like the camera's world position, and that clashes with the nearby comments, which reason in terms of the player being some distance ahead of the camera. The name is the problem, not the behaviour.

I'm naming it player_offset because the value is the player's position relative to the camera. That matches the comments and keeps the sign convention clear: positive z means the player is ahead. I'm not changing how it is computed or flipping its direction. Any sign change would mean rewriting every comparison, and that is a behaviour risk this cleanup doesn't need. It stays a private field with the same type and the same single assignment.

The rename has to reach every use: the declaration, the assignment, the two x checks and the two z checks. Since the field is private, no other class can depend on it. Any other use in this file that I haven't touched would fail to compile, so the build will confirm the rename is complete. No test is needed beyond the camera behaving the same as before: the x dead zone, the 22-unit follow on z and the catch-up at 14 units should all stay as they are.